After a player taps More Apps once, the More Apps button disappears for the rest of the session, both on the menu and on the in-game fail screen. It should stay available after each use, so players can open Chartboost More Apps again and the promotion slot is not lost after a single tap.

Right now, using More Apps counts as "used up". The menu test asserts that Find("MoreApps") is null after the tap. The in-game test Job22_InGameMoreApps_HiddenOnceUsedUp taps MoreApps on the menu, plays, crashes and fails, then asserts that Reset is present but MoreApps is not. That consuming behaviour is what I want to remove: the button should stay ready however many times it has been shown. The change to the game code itself is elsewhere. I still need to find where the ready flag gets cleared after a show and stop it from clearing, rather than re-enabling the button with a timer or an extra refresh.

Once the button is no longer hidden after use, there is nothing left to hide, so the separate hidden-once-used-up test goes away. I fold its scenario into Job22_InGameMoreApps_ShowsWhileReadyAndShowsMoreApps. That test taps MoreApps, plays, crashes and fails, checks that Reset exists, taps MoreApps again, and expects "Chartboost: shows More Apps at Home Screen" to be logged twice with the button still found. In the menu test I rename Job08 to say More Apps stays ready and flip its null assertion to NotNull.